MapTouchPoint reads awkwardly. It uses redundant `base.` qualifiers on inherited MonoBehaviour members, and its colour setter has a generically named `array` buffer. Tidy it so it reads like ordinary hand-written Unity code, with behaviour left exactly as it is.

Today the MeshColor setter fetches the mesh with `base.GetComponent<MeshFilter>().mesh`. It fills a `Color[]` called `array`, sized to the mesh's vertex count, with the new value and assigns it to `mesh.colors`. The setup method sets `base.gameObject.layer = 11` and `base.transform.localScale = Scale`. None of those `base.` prefixes do anything. MapTouchPoint doesn't appear to hide `gameObject`, `transform` or `GetComponent`, though I should confirm it declares no member with those names. The name `array` says nothing about what the buffer holds.

So I'll drop the `base.` qualifiers and rename the buffer to `colors`. That name matches the `mesh.colors` it's written into. I'm not touching anything else. I'll keep the comment about `MeshFilter.mesh` creating a per-object instance and the comment explaining layer 11. It's a purely cosmetic change, so no new test is needed. Existing behaviour should hold: the same per-vertex colour and the same layer and scale assignments.